In the CSG sub-toolbar's button update routine, the local variable that holds the sprite name for the current boolean operation is called `text`. That suggests it is label text, not a sprite identifier, and makes the code misleading to read. Rename it so its purpose is clear, with no change to behaviour.

UpdateButton switches on m_opsType. For each of Union, Subtract, Intersect and ExclusiveOr it picks a sprite name such as "sel-union" or "sel-difference" and sets TooltipStr. It then assigns that one name to the button's normal, hover, pressed and disabled sprites. The local holding the name is called `text`, which reads like a caption or tooltip string. That is confusing because TooltipStr is set right beside it. A clear name like spriteName makes it obvious that the value feeds the sprite slots.

This is a rename of a single local inside one method, so nothing outside the method is affected and no other code needs to change. The null default stays, so an unhandled operation type still assigns null to all four sprite slots as before. The existing comment about all four states sharing one icon still holds. A test would only need to confirm that each operation type still produces the same sprite name and tooltip text as before.